The claims screens' adapter, listener and panel classes share names with other types in the project, which causes ambiguity and likely clashes. The item adapter in particular should be renamed and kept inside its own assembly, with Android able to wrap it as before.

Today `ItemAdapter` is a public class in `App.Claims` deriving from `ItemListAdapter<ICancellable>`. It has two constructors: one taking the item, and one taking a Java reference and `JniHandleOwnership` that the Android runtime uses to wrap an existing Java object. Its name probably collides with another type of the same name elsewhere, and it has no reason to be visible outside the assembly. The sibling types (`HintPagerAdapter`, `SearchPanel`, `ClaimMenuItemClickListener`, `ReferringProviderAdapter`) are being renamed with a suffix as part of the same effort.

I will rename the class to `ItemAdapter2` and make it `internal`. Both constructors keep their current parameters and stay public. This matters most for the JNI constructor, whose comment says it must keep that exact signature. I picked a rename over a namespace move because it keeps the file where it is and matches the other renames. Every place that constructs `ItemAdapter` has to switch to `ItemAdapter2`. I also need to check that no code outside the assembly uses it and that the Java peer is still generated for an internal type. A test should confirm the build succeeds without the type conflict and that the adapter can still be created through the handle constructor.